The number of cell levels, currently six, is written as a bare literal in every loop that walks the levels, in the layer rendering code and in the price totals. We want one shared definition of the level count, so changing it later doesn't mean hunting down scattered magic numbers that could fall out of sync.

In this layer class the fill runs in two passes: one with the normal colour and one with the picked-up area colour. Each pass loops i from 1 to 6 and reads status.LayerVisibleList[i - 1]. The 6 is hardcoded in both loops. The other layer class repeats it across its five steps, and the business code that sums count and price over the breakdown grid does the same with its zero-based loop. If the level count ever changes, missing one spot would quietly skip a level or index past the list.

I'll point these bounds at the shared level maximum in CellSelect.Constants and add the using directive. Each loop keeps its own form: 1..max here, 0..max-1 in the totals. That avoids converting the indexing and risking an off-by-one. The existing comments that say the list needs at least six entries still hold while the value stays six. Behaviour should be unchanged, so a test can simply check that all six levels still render and sum as before.